UI events are sent and received through several differently named singletons (Singleton<EventRouter>, Singleton<UIEventManager>, Singleton<UIEventSystem>, Singleton<GameEventSys>), while some code already goes through Singleton.Instance. A panel that listens on one of them never hears an event raised on another. So things like the slide in/out, top coin and diamond, level refresh, heart red point and life red-dot events can silently fail to arrive. Every UI event, in this panel and elsewhere, should go through the one shared Singleton.Instance hub, so that any sender reaches every listener. Stale imports should go too.

This panel registers six UI handlers when it starts up: SlideOut, SlideInto, TopDiamondIn, TopCoinIn, RefreshLevel, and the int-argument HartRedPoint. It removes the same six in its teardown. OnUserLiveAdd fires LifeRefreshRed after it saves the helper info and resets the email life flag. All of this goes through Singleton<EventRouter>.Instance. Other call sites in the project use Singleton<UIEventManager>, Singleton<UIEventSystem> or Singleton<GameEventSys>, and some already use the non-generic Singleton.Instance. Each generic instantiation probably holds its own table. So an event raised on one is never seen by handlers registered on another. That is the root of the events that go missing.

The fix is to send every UI event through Singleton.Instance, backed by the single event hub keyed by UIEventDefine. I could pick one of the existing generic types and point everyone at it. But the non-generic Singleton.Instance is already the target of at least one caller, the GM super-login trigger. Making it the only path removes the need to know which type to name at each call site. In this file the change is mechanical: every add, remove and trigger switches to Singleton.Instance with the same event ids and the same method groups. That way registration and removal still pair up one for one. The DG.Tweening.Core.Enums import looks unused here, while plain DG.Tweening is still needed for the tweens, so I drop the former and make sure the file still compiles.

Some edge cases matter. HartRedPoint is registered as Action<int>. Whoever triggers it must pass a value the hub can hand to that handler. The hub casts to the exact Action<T> first and converts otherwise, so an int or an enum sent as its int value should both work. LifeRefreshRed is triggered with no argument, so its listeners need to be zero-argument handlers. The hub ignores a second add of the same delegate, so registering twice is harmless. Removal compares by delegate equality, so using the same method groups in teardown still matches. One thing changes in behaviour. Handlers added with AddClientHandler are non-const and are dropped in CleanUp on every stage change. I need to check that this panel registers again after a stage change, or that it is rebuilt anyway.

Other files need the same switch, since a half-migrated codebase keeps the split. That covers the live/ask panel (LiveGet, GuildHelpRed), the collect manager (IsUpdateShowDiamond, UpdateDiamond), the level-entry panel (ActivityEnterGame and the EItemType PurchaseProps handler), the rename flow (UpdateName) and the GM login. In the GM login the trigger's second type need not match what its listener declares, since the hub converts arguments, but it sends BackReason instead of a raw int. Imports that become unused, such as SQLite4Unity3d and Cross, can go there as well. I should search for any remaining Singleton< uses tied to event calls.

A test should pin down four things. A handler registered from one component gets an event triggered from a different component. After RemoveClientHandler it no longer fires. An Action<int> handler for HartRedPoint gets the exact value that was sent. Triggering LifeRefreshRed from OnUserLiveAdd reaches a zero-argument listener. A further check should confirm that non-const handlers are gone after CleanUp and come back once the panel registers again.